The error-message accessors have names like Text01, Text02 and Text03, so at a throw site such as StorageHelper's relative-path checks nobody can tell which message is being raised without opening the accessor and its string key. Call sites should read as the error they report, so reviewing and maintaining the throw paths does not need a lookup each time.

StorageHelper throws ArgumentException with ErrorMessages.Text01() in four places. Three are Path.IsPathRooted checks on path or relativePath. The fourth is in the loop that pops from parts when a ".." segment would climb above the root, that is, when parts.Count is 0. All four mean the same thing: the input is not a usable relative path. I am renaming the accessor to PathNotRelative and keeping its key, 342503313. The message text is unchanged, and only the call site reads differently. The service code needs the same kind of rename for Text02 and Text03, which become ClientServiceNotRunning and ClientIsNotBeingInitiatedErrorMessageFormat.

I rename the methods rather than adding wrappers or inlining the StringTable.Get calls. Wrappers would leave the opaque names in use, and inlining would spread raw integer keys across every caller. Each method must stay paired with its original key, because swapping two keys would quietly change the wording. A test should check that each renamed accessor returns the same text as StringTable.Get for its key, and that a rooted path and an over-popped ".." path both still throw ArgumentException. I still need to look for any other callers of the old names.